Tidy up two spots in the single-ticket details controller that are hard to read because of redundant local aliases. In the save path for an open message editor, the output-channel check result is stored in a tuple variable and then deconstructed again into oddly numbered names. In TryReplyToMessage, the ticket service and the attachment whitelist aggregate are copied into locals that add nothing. The goal is clearer code that a reviewer can follow at a glance. Behaviour must stay exactly the same: the same calls, in the same order, with the same arguments and outcomes.

Right now, when the message editor is visible, the save branch calls _ensureOutputChannelExistsService.DefaultOutputChannelAvailable(standardPostausgangRequired: false) and puts the result into a named tuple local called featureAvailableMaybeWithCreation. The very next statement deconstructs that tuple into wasSuccessful2 and results2. The rest of the branch uses only those two names. It refreshes the channel combobox when any result equals AusgangskanalWurdeAngelegt, and it saves only when wasSuccessful2 is true. The intermediate tuple is never read again, and the "2" suffixes suggest a conflict with other names that does not exist here.

TryReplyToMessage has the same kind of noise. It copies _ticketService into ticketService2 and _anhangWhitelistAggregate into anhangWhitelistAggregate, then uses those copies for TryUpdateBearbeiterForAnswering, both ForceUpdateBearbeiterForAnswering calls, GetTickets and ShowMessageEditor. The locals for currentTicket, key and currentUser are reused several times and have meaningful names, so I leave them as they are.

My plan is to deconstruct the call result straight into wasSuccessful and results, and to use the fields directly in TryReplyToMessage. The other option would be to keep the tuple and read its named members, like featureAvailableMaybeWithCreation.wasSuccessful. That is still wordier than deconstructing in one step, and the existing code already leans toward deconstruction, so I go with that.

The main thing to check is whether reading the fields directly instead of through a captured local could change behaviour. TryReplyToMessage is synchronous. In between there is a branch that probably asks the user whether to take over the ticket from existingAgent, and it returns early if they decline. If anything during that interaction reassigned _ticketService or _anhangWhitelistAggregate, the old code would have used the earlier values and the new code would use the current ones. These look like injected dependencies that are set once, but I should confirm that neither field is reassigned anywhere in the class. If that holds, the two versions are equivalent. The deconstruction change is purely about naming, because the method is called once either way and its results are consumed in the same order.

I also need to make sure the names wasSuccessful and results do not clash with any other local in the enclosing async method. The old "2" suffixes might hint that such a clash existed at some point. Nothing else has to change. The comments about side-effect channel creation and about a silent skip when no channel is available still describe the behaviour correctly. The same goes for the comment explaining that SingleOrDefault returning null makes ShowMessageEditor's guard throw.

Tests should pin down behaviour that must not change. If DefaultOutputChannelAvailable reports that a channel was created but overall fails, the combobox is still refreshed and SaveMessageDataAsync is not called. On success, the save runs and its result decides success. For TryReplyToMessage, the tests should cover the direct-update path, the forced update when there is no current agent, and the early return when the takeover is declined, in which case GetTickets, RaiseBearbeiterChanged and ShowMessageEditor are not called. They should also check that GetTickets receives the whitelist aggregate from the field.